When a security center product entry has no remediation path, the McAfee check throws. The catch turns that into false and logs it, so a McAfee product with a null path is never recognized by its product name. A missing path should not stop the name check. Detection should still work from the name alone.

Today the check for `isMcafeeProduct` calls `item.RemediationPath.Contains` before it looks at `item.ProductName`. When `RemediationPath` is null, that first `Contains` throws. The catch then yields false and logs it, so the `ProductName.Contains("McAfee")` test never runs. An entry whose only evidence is its name is therefore misclassified, and the log fills with noise for an ordinary missing field. I will guard just the path part with a null check and keep it in the same boolean expression. A null path then falls through to the name test. I keep the try/catch rather than removing it, because `ProductName` can still be null and still relies on that catch. I also update the comment so it no longer says a null path throws.

Matching stays case-sensitive, as the existing comment notes. I am not changing that here. Tests should cover three cases: a null path with a name containing "McAfee" gives true; a null path with a non-McAfee name gives false without logging an exception; and a path containing "mcupdate" with any name still gives true.